After inserting a CampaignCliente row, the insert method stores the key read back from the database in a temporary local before copying it onto obj. The extra variable adds noise. The wanted outcome is simpler code with exactly the same behaviour.

After the insert, the code runs "SELECT MAX(CampaignClienteId) FROM CampaignCliente" through DatabaseObj.Current.ExecuteScalar. It casts the result to int?, takes .Value, puts it in a local named identity, and then assigns that local to obj.CampaignClienteId. The local is used only once, so it is clutter. The same pattern appears in the PerfilSeguridad, Listados and AperturaCajonHistorico insert paths. There the local is called iIdentity and the cast is a plain (int). I am tidying all of them the same way.

I assign the expression straight to obj.CampaignClienteId and keep the (int?) cast with .Value exactly as it is. Merging it with the plain (int) casts in the other files would be a separate change. The query, the cast, and the exceptions on a null or unexpected scalar all stay the same. A test should insert a row and check that obj.CampaignClienteId equals the key the database gave the new row.